In `trigger_in_pink`, the branches for `perform_no` 81 and 881 pass a hard-coded number to the level script. That copies the trigger's configured value in two places, and the two can drift apart. Each branch should report the trigger's own `perform_no`, with no change in behaviour.

In `trigger_in_pink`, each branch checks `perform_no` and then calls into `S_levels_ease` on the "0A" object. The 81 branch checks for a "pink" tag and calls `reached_at_point7(81)`. The 881 branch checks for an object named "mad" and calls `reached_at_point(881)`. Inside each branch the guard already fixes `perform_no` to that exact number. So the literal is a second copy of the same value. If someone later edits a guard and forgets its argument, the level script gets the wrong id with no error. Passing `perform_no` instead gives the branch a single source for the value.

I am not merging the branches into a generic handler. They differ in the condition (tag versus name), in the method called (`reached_at_point7` versus `reached_at_point`) and in the destroy delay. Because of the guards, the values passed stay exactly 81 and 881, so behaviour does not change. It is probably worth checking whether the other branches in this file, such as the one for 91, still hard-code their numbers. A test should confirm that a pink-tagged collider on an 81 trigger still sends 81, and that "mad" on an 881 trigger still sends 881.